Until limits are set on TrackControlHide, typed values are checked against the full int range. They go unclamped, even though the trackbar has a much smaller range. The watermark and the text box's max length show int.MinValue–int.MaxValue too. Until limits are set, typed input should follow the trackbar's own range.

Right now `_maxLevel` and `_minLevel` start at int.MaxValue and int.MinValue. So before any limits are set, nothing is clamped. The watermark update writes "min - max" from those fields and sets `mtb_val.MaxLength` from the longer of their string lengths. With the defaults, that means an 11-character limit and a huge range text. A user can type a value far outside what `mTrack` accepts.

I'll set both fields from `mTrack.Maximum` and `mTrack.Minimum` in the constructor, right after `InitializeComponent()`, once the trackbar exists. I'd rather do this than change the field initializers, because the initializers can't read designer-set values. The field comment and the MaxLength comment that mentions "the defaults give 11" both need updating. One open question is whether the watermark refresh runs before the constructor finishes. If it does, the watermark might still show the old range until limits are applied, so I should check that. A test should build the control and confirm that values outside the trackbar's range get clamped.